Weapon loading in the game core can crash, or fail to show a weapon, when the server sends an equipped weapon whose BagIndex is larger than the weapon part array. The index goes straight into mPartDataArray, so an out-of-range value throws an index-out-of-range error and the character's equipment loads wrongly. Such data should be handled gracefully: the weapon should land in a valid slot based on its position in the goods list, and should get the matching default hand and back socket names. Valid indices should behave exactly as they do today.

In the equipment-loading loop, once the fashion parts are handled, the code writes a WeaponGoodsLoadData into mPartDataArray[goodsData.BagIndex] for the first equipment weapon whose slot is still null, then stops the loop. It then uses the same BagIndex to choose default socket names: index 0 gets "weapon_left" and "BackWeapon_Right", and anything else gets the right-hand and left-back names. For one-handed weapons (WeaponType 0, or type 3 when occupation is 3) it appends "_left"/"_right" and "_Right"/"_Left" by the same rule. The existing comment already says BagIndex is used without a range check, so any index at or above mPartDataArray.Length throws.

My fix is to compute a single local bagIndex once and use it everywhere the code now reads goodsData.BagIndex. When BagIndex is greater than or equal to mPartDataArray.Length, I fall back to the loop position: 0 when i is 0, otherwise 1. That matches the left/right convention the socket naming already uses. I prefer this to skipping the weapon, because the weapon still shows and no exception is thrown. I also prefer it to clamping to Length - 1, which would ignore which list entry the weapon came from.

Edge cases: the fallback assumes the array has at least two slots, which probably holds since the naming logic expects indices 0 and 1, but I should confirm where the array is sized. A negative BagIndex is not covered by the new condition and would still throw. I leave that alone because the check is written only against the upper bound. If the fallback slot is already filled by fashion, the existing null check still skips the write. goodsData itself is not modified, so anything downstream that reads goodsData.BagIndex still sees the raw value. I should check whether any later code relies on those two agreeing.

A test should cover three cases. An out-of-range BagIndex at list position 0 should fill slot 0 with the left-hand and right-back names. An out-of-range index at a later position should fill slot 1 with the opposite names. An in-range index should give exactly the same slot and names as it does today, including the one-handed suffixes.